The opening-tutorial test does not exercise a real first install. Because the asset host serves patching off, the test waits for the update reply, resets the completion flag by hand and starts the opening tutorial itself. It should instead boot as a genuine first install and let the patch download start the opening, so the real path is covered.

Today the test waits until PersistentScene.Static has a nonzero VersionTimeMs. It then clears OpeningTutorialCompleted, sets AutoTutorial, and calls TutorialProcessor.StartOpeningTutorial directly. That workaround exists because UpdateScene starts the opening only when a first install downloads assets. That download waits for the voice-download popup's answer, which every other test's boot would then have to supply. PlayerPrefs also survive between boots in the same process, so the flag had to be reset by hand. Now that the harness boots each test on an empty save folder and clears PlayerPrefs, a player object can decline the voice popup, keep AutoTutorial on while UpdateScene exists, and remove itself at LandscapeLogin. With that in place, the test no longer needs to drive the opening.

The test then reduces to waiting for "Welcome, summoner.", then "Your journey begins.", then the login scene, and checking that OpeningTutorialCompleted is 1. I raise the first wait to 40 seconds because it now covers the boot, the popup and the download as well as the first line of text. The folder setup in the Android test, which stood in for a patch that never ran, is no longer needed either. The separator fix probably matters because the download now builds real paths on the host.